Click fiscal requests can be built from incomplete data today. When a product lookup fails unexpectedly, its item becomes null. When a root order item fails unexpectedly, it is silently dropped. The request still goes out with null or missing lines. Any such failure should abort fiscalization, the same way a missing product already does, so that no wrong receipt is sent.

In the Click extension, ProductToFiscalItem has a catch-all that logs the exception and returns null. Its summary says that only a missing product is rethrown, so the item list can hold nulls. RootItemToFiscalItems has a similar catch-all that logs and returns Enumerable.Empty<FiscalItem>(), which drops that root item's lines. Both paths let a request be built that doesn't match the order. I want both catch-alls to keep logging with Log.Error and then throw FiscalizationException, so the request is aborted exactly as for a missing product.

I'm not filtering nulls out instead, because that would still send a partial receipt. I'll leave unknown root item types as logged and skipped, since that isn't an error path, and I'll update both summaries to match the new behaviour. The PayMe extension gets the same two changes so the providers stay consistent. Callers that catch FiscalizationException probably need a look to confirm they handle these new cases. A test should make the product lookup throw something other than the missing-product case and check that FiscalizationException propagates and that no request is built.